The gamma ramp helper works, but it is hard to read. Its locals are named ptr, ptr2 and num, which say nothing about their role, and it stores the result in a temporary only to return it. Make the method readable without changing its behaviour, so later edits to brightness handling are easier.

The method clamps a negative brightness to 0 and stack-allocates 3 × 256 shorts for the red, green and blue tables. It fills each entry with j × (brightness + 128), capped at ushort.MaxValue, and passes the buffer to SetDeviceGammaRamp. The logic is correct, but the names hide it. ptr is really the whole ramp, ptr2 is the cursor over its entries, and num is the output level for one entry. The bool result local adds nothing. I am only renaming these to ramp, entry and level and returning the call's result directly. The arithmetic, the clamp and the cast to short stay exactly as they are, so values above short.MaxValue still wrap into the negative range the API expects.

Nothing outside this method should depend on local names, so no other code needs to change here. This is a pure rename, so no new test is strictly needed. If one exists or is added, it should pin down that brightness 128 gives 256 per step and 65280 at entry 255, that high brightness clamps at 65535, and that negative input behaves like 0.